In the search view, choosing a group narrows the instance list, but Find still returns matches from every group of the selected type. So the results show instances from groups the user did not pick. Find should honour the group last chosen and return only instances inside it. When no group has been picked, or "*" is chosen, it should still search all groups.

Today GroupActivated only refills _instances from InstancesOf(group) and keeps nothing. FindButtonClicked takes just a type and an instance name. It walks every Group under the matching Type and keeps instances whose name matches, or all of them when instance is "*". The group the user chose never reaches the query. The same instance name can appear in several groups, so the results contain lines from groups the user excluded.

Two fixes suggest themselves. One is a third parameter on FindButtonClicked. I won't change the signature, because its callers would all need updating. Instead I keep the last activated group in a field and filter Group elements by its name attribute. The field starts at "*" so Find behaves as before until a group is chosen. A test should pin three cases: after GroupActivated("A"), Find returns only group A's instances; with the default or "*", it returns all groups; and the instance filter "*" still applies within the chosen group. I should probably also check whether switching Type ought to reset the stored group.